On the visibility configuration page (WFConfigVisib.aspx), saving option changes with the "save changes" button produces a response whose `#LinkVolver {` style rule appears more than once. Each postback seems to re-inject that style block. The saved page should contain the rule exactly once, so the markup stays clean and does not grow on every save.

The test posts to WFConfigVisib.aspx, setting a new value for the OPCION_NUEVA option text box and pressing WFOpcionesButtonGuardarCambios2. Then it reloads the page with a GET and checks the checkbox state. Nothing currently inspects the body returned by the POST. My guess is that the page adds the `#LinkVolver` CSS block from a load or render handler that runs again on postback, or that the header control carries it while the code also appends it. Either way the rule ends up duplicated in the POST response. I still need to trace where the style is emitted and make it register only once. One way is to guard with IsPostBack. Another is to use a keyed style registration so a repeat call is ignored.

For the test, I assert on the POST response itself, right after saving and before the GET, because that is where the duplication appears. Assert.Single over Regex.Matches on the escaped pattern `#LinkVolver \{` pins the count at exactly one. That catches both a missing rule and a repeated rule, and it does not depend on the exact CSS content.